Tests across the suite carry their own copies of "pump the message loop until something shows up" helpers. The config-window tests reach into ConfigWindowTests for WaitFor, and the broker tests use a separate BrokerHost.WaitFor. Each test should use one shared waiting helper instead of borrowing another class's private-ish utility, so that the timeout and pumping behaviour stays the same everywhere.

Right now this top-list test polls the grid and the config window through ConfigWindowTests.WaitFor. That helper runs Application.DoEvents and sleeps 20 ms, repeating until the poll returns non-null or 20 seconds pass. A test class exporting an internal static helper is awkward, and it creates a coupling between test fixtures. The broker tests have their own version for boolean conditions. I'm consolidating on a shared Pump class in CyleNia.Tests.Lists. It has For for the non-null-returning polls and Until for boolean conditions. That is better than moving WaitFor into some other fixture, because the helper no longer lives on a test class at all. ConfigWindowTests also drops WaitFor and switches to the shared RunningStandIn from the alerts tests.

In this file the change is mechanical. I add a using for CyleNia.Tests.Lists and replace the three WaitFor calls with Pump.For. The calls are the wait for prices above 100, the lookup of the MaxPrice TextBox, and the wait for all prices to be at or under 100. I still need to check that Pump.For keeps the class constraint, returns null on timeout (the Assert.NotNull calls depend on that), and pumps messages with a timeout at least as generous as the old 20 seconds. Otherwise the filtered-price assertion could start flaking.